Two problems in the shift app. When printing, the printer chosen in the printer drop-down is ignored: the confirmation message names it, but the print dialog opens on the system default printer, so users have to pick the printer a second time or print to the wrong one. In the timeline views, a shift that starts partway through an hour shades the wrong share of that hour's cell, so a 9:15 start looks like it covers the wrong part of the 9 o'clock slot. The chosen printer should be preselected, and start cells should show the correct share of the hour.

In PrintFlowDocument I create a new PrintDialog and show a MessageBox naming PrinterComboBox.SelectedItem, but nothing connects that selection to the dialog. The dialog therefore opens on whatever queue it picks by default. I want to find the print queue whose FullName matches the combo's selected string and assign it to printDialog.PrintQueue before ShowDialog. The user can still change printers in the dialog. I search both local and connected queues through LocalPrintServer.GetPrintQueues. A printer added through a network connection would otherwise be missed, and the combo probably lists those too. If nothing matches, or the selection is null, FirstOrDefault returns null and I leave the dialog's default alone rather than throw. I should confirm that System.Printing and System.Linq are available in this file.

The fill bug is in the start-hour branch, which appears in four places: three timeline builders coloured by ActualStaffColor and one by ActualUserColor. The condition i < startHour && i + 1 > startHour picks the cell that contains a fractional start. That cell's fill is then computed as (1 - (startHour - i)) * 100. For a start of 9.25 in cell 9, that gives 75. The formula is the complement of the one that lines up with how CreatePartialFillBrush uses its percentage. Changing it to (startHour - i) * 100 gives 25 for that example. I should check inside CreatePartialFillBrush which edge the colour grows from and what its third argument, oddly named cellTotalHoursIsNotABean, controls. That confirms the new value matches the brush's convention and that I'm not just swapping one wrong picture for another. The end-hour branches are separate, and I'm leaving them as they are.

All four copies need the same fix. If I fix only one, the views will disagree with each other. I'm not refactoring the duplication into a helper here. That is a larger change than the bug needs.

In InitializeWorkTimeCheckboxes I'm moving the GetCurrentSettings call up to just after the null guard on WorkTimeSettingsArea. The settings are then read once, before the area is cleared and rebuilt, and are available to the whole method rather than only the checkbox loop. Behaviour should otherwise be unchanged.

For testing, a shift starting at x.25 should shade 25% of the start cell and one at x.75 should shade 75%. Whole-hour starts fall outside the strict bounds and should still get no partial fill. For printing, selecting a non-default printer should preselect it in the dialog, and a name that doesn't match any queue should fall back to the default without an error.